The door and mode switch handlers in OvenHeater are hard to read because their locals are named flag and flag2 and the mode handler's parameter is named obj. A reader has to work out that these hold the heating state before and after the switch changes. The handlers should use descriptive names so the before/after check is clear at a glance. Behaviour must not change.

Each of the three handlers, SwDoor_OnSwitchOff, SwDoor_OnSwitchOn and SwMode_OnSwitchMode, reads whether Heat is above 0 and then updates swDoorOpen or swValueMode. It reads Heat again and calls OnHeat with the new value only when the two readings differ. The comment at the top of the first handler already states this intent, but the names flag, flag2 and obj hide it. I'm renaming the locals to wasHeating and isHeating and the mode parameter to switchMode. That makes the transition test self-describing without adding another comment.

I'm not pulling the shared sample, mutate, compare pattern into a helper. That would be a structural change, and the point here is readability with identical behaviour. The comparisons stay exactly as they are: strictly greater than 0f, checked before and after the assignment. The argument passed to OnHeat is still the post-change state. The parameter rename is local, so event subscriptions are unaffected. Existing tests, if any, that check OnHeat fires only on real on/off transitions should pass unchanged.